The loading dialog sometimes stays on screen forever. If the work finishes quickly, the close request can arrive before the dialog has actually appeared on its background thread, and it is lost. The dialog then opens and blocks until the user kills the app. A close request made before the dialog finishes appearing should still close it as soon as it shows.

OpenThread creates or reuses `frmLoading` under `_lock` and calls `frm.ShowDialog()` on a background thread, which blocks until something sets DialogResult. IsClose takes `frmLoading` under the same lock and, probably, closes it only if the form is already visible or has a handle. That is a race. If IsClose runs between OpenThread returning and the modal loop actually showing the window, nothing records that a close was wanted. ShowDialog then displays the form and waits indefinitely.

I'll record the intent: a `closeRequested` flag that is set in IsClose and cleared in OpenThread, both under `_lock`, so a fresh open is never cancelled by a stale close. On the dialog thread I'll hook VisibleChanged before ShowDialog. When the form becomes visible and the flag is set, it sets DialogResult OK and calls Close. I do this through BeginInvoke rather than directly inside the handler, because closing a modal form while it is still in its show sequence is fragile. I unhook the handler in a finally block because the instance is reused, and repeated opens must not stack handlers. A test should call OpenThread and then IsClose immediately, and assert that the background thread's ShowDialog returns. It should also check that a later OpenThread still shows the dialog.